The result-list adapter is hard to read and search because of two poor names. The view-type constant for banner rows that repeat after the first ten is misspelled "Aften" instead of "After", so anyone searching for the "after ten" ad type misses it. The highlighted-listing branch of GetView names its item `ad2`, which says nothing about what it holds.

Both names should read correctly and describe their role. Nothing the user sees should change: row types, binding, images, labels and prices must all stay as they are. This is part of a wider naming tidy-up across the adapters.

GetItemViewType assigns each row one of five int constants. mTypeAdTop is 0, mTypeAdAfterFive is 4, the misspelled mTypeAdAftenTen is 1, mTypeHighlighted is 2 and mTypeNormal is 3. GetView switches on that value. The constant for later banner rows is misspelled and shares a case label with mTypeAdAfterFive. It is returned when mShowAds is on, IsPositionAd(position) is true, and the position is not 6, because position 6 is checked first. In the highlighted branch, GetView maps the row position to an item with GetIndex and takes it from mItems as `ad2`. It then uses `ad2` for the bold brand/model label, the large image and thumbnails, the counter, the ccm/hk/km summary line, the seller's zip and city, and the price with the "(u. afgift)" prefix when Duty equals 1.

Neither name is wrong in a way the compiler cares about. Still, "Aften" makes a plain-text search for "AfterTen" come up empty. `ad2` was probably chosen because every section of a C# switch shares one declaration scope, so another case likely already declares something called `ad`. That explains the suffix but doesn't tell a reader this item is the highlighted listing. I want the constant spelled mTypeAdAfterTen, matching its sibling mTypeAdAfterFive, and the local called highlightedAd.

This is a rename only, so the approach is deliberately mechanical. The constant keeps its value of 1. The case labels stay grouped so ad rows after five and after ten still share the same inflation path. The view-type numbers matter to ListView recycling, which compares them against what GetItemViewType returns and probably against a view-type count elsewhere in the class. I won't renumber or merge the two ad types, even though they share a branch, because that would be a behaviour change hidden inside a cleanup. The constants have no access modifier, so they are private to the class. The compiler will flag any occurrence of the old name I miss, but I still need to check that nothing else in the project refers to the misspelling by text, such as a comment or a reflection lookup.

The one real hazard is the shared switch scope. highlightedAd must not collide with any local declared in another case of the same switch, or in the enclosing method. I need to scan the normal and ad branches for a clashing name. I also need to rename every use inside the highlighted branch: the image count checks, the three thumbnail indices, the summary text, Seller, Duty and GetPrice. A missed use would not compile, so a partial rename can't slip through silently. Comments in this branch describe behaviour, not the variable name, so they stay as they are.

The same tidy-up touches the other adapters in this pass. The list adapter should use its holder's Text and Number views instead of calling FindViewById on every bind. The view-pager fragment's factory field `_view` should become mViewFactory, and its local `testView` should become pageView, in line with the m-prefix convention used here. Each of those is also meant to leave behaviour unchanged.

A test should pin that down. It should check that GetItemViewType returns the same numbers as before: mTypeAdAfterFive at position 6 with ads on, and the value 1 at the later ad positions IsPositionAd reports. A highlighted row should bind exactly as before. That means the same brand/model text, counter, thumbnail visibilities for zero, one and four or more images, the summary line with and without ccm and horsepower, route icon and location with and without a seller, and the price with Duty at 1 and at another value.